Return-value nullability annotations are written inconsistently across the library. In the endpoint descriptor extensions (Differentiate, WithIdentityAlias, the WithKerberosIdentity, WithUserNameIdentity and WithX509CertificateIdentity overloads) and in many other places, the JetBrains NotNull, CanBeNull and ItemNotNull attributes sit on the return target, while elsewhere they sit on the method itself. Whatever reads these contracts from the method may therefore miss them, and the mix makes the code harder to review. All return-value contracts should use the one method-level form, with behaviour and the promised contracts unchanged.

Each public extension method in UAEndpointDescriptorExtension now carries its return-value contract as `[return: JetBrains.Annotations.NotNull]`, while its parameters carry `[JetBrains.Annotations.NotNull]` or `[JetBrains.Annotations.CanBeNull]` directly. The return-target form puts the attribute on the method's return parameter in metadata, not on the method. Every one of these methods promises a non-null UAEndpointDescriptor, and none of that promise is wrong. What is wrong is where it is recorded.

The need comes from consistency and from whoever consumes the attributes. JetBrains annotations are meant to be placed on the method to describe its result. Some project tooling probably looks for them on the MethodInfo and not on ReturnParameter, though I still need to check what each consumer reads. Having both forms in the same codebase also means a reviewer or a grep for missing contracts has to know about two spellings. The same pattern appears elsewhere: the security-mode and code-bits string helpers, the security-policy utilities, the certificate-chain parser with its ItemNotNull, an explicit COM interface implementation returning a StringCollection, and the ComTypes interfaces' ToString, GetType, Clone and GetEnumerator. So this is a sweep across the codebase, not a local fix.

I am choosing to drop the `return:` target and keep the same attribute type. I considered the alternative of moving everything to the return target to match the many places that already use it. That would leave the attributes where method-level readers would miss them, and it would go against the normal JetBrains convention. I also will not replace the JetBrains attributes with C# nullable reference types. That is a much larger change, would affect the COM-facing surface, and is not what is being asked. Only the attribute target changes. The contract stays NotNull where it was NotNull, CanBeNull on the GetType declarations, and ItemNotNull plus NotNull on ParseCertificateChainBlob.

Edge cases are few but real. The method-level form compiles only if the attribute's AttributeUsage allows Method. I need to confirm this for the JetBrains.Annotations definition the project actually references, and for ItemNotNull as well as NotNull and CanBeNull. Attribute order next to ThrowsNothing, MustUseReturnValue, Pure, System.Diagnostics.Contracts.Pure or System.ComponentModel.Description has no meaning, so I can keep each method's existing order. On interface members marked `new`, such as GetType, and on explicit interface implementations, a method-level attribute is just as valid. Parameter annotations, including the `this` parameter ones, must stay exactly as they are.

Other files need the same treatment. Those listed above are part of it, and further files probably still use `[return: JetBrains.Annotations` and need a search. Generated ComTypes interfaces should be checked, because if a template produces them, the template has to change too. Otherwise the next regeneration would bring the return-target form back. Doc comments with `<returns></returns>` are unaffected and can stay.

None of this changes runtime behaviour, so a test should pin down the contract placement rather than any logic. A reflection-based test can assert that methods such as WithUserNameIdentity and Differentiate have JetBrains NotNull among their method-level custom attributes. It can also assert that no JetBrains nullability attribute remains on their ReturnParameter. A source or metadata scan over the assembly can go further and fail if any method still carries NotNull, CanBeNull or ItemNotNull on its return parameter. That keeps the single form from drifting back, and the existing tests should keep passing unchanged.